Reading a stack back from binary storage returns it upside down: the element that was on top when saved ends up at the bottom. Stacks of handles have the same problem. Separately, loading a stored stream fails when its byte array was saved as null, and the non-inline stream path gets its position wrong. Loaded stacks and streams should match what was saved.

Right now the stack readers read nLength elements and Push each one straight onto target as it comes in. The element order in the file is presumably the order a Stack enumerates, top first. Pushing in that order turns the stack over, so the last element read, which was the bottom, ends up on top. That holds for both branches of the value reader (the single-type path that calls ReadObject with listType, and the mixed one) and for the StorageObjectHandle reader. I'll collect the elements into a List, reverse it, then push. Reading into an array and walking it backwards would also work. A list keeps the existing loop shape and works the same way in every reader. The writer side still needs a look to confirm it writes in enumeration order.

For streams, ReadByteArray can return null, and new MemoryStream(null) throws. I'll fall back to an empty byte array. In the non-inline branch there is a uint32 before the payload that is currently not consumed, so mLoadingStreamEnd gets computed from the wrong position. I'll read it first. Tests should round-trip stacks of values, mixed types and handles and check Pop order. They should also cover empty and single-element stacks, and null and non-inline streams.